The test suite has no coverage of student registration. Tests can reach the portal's page methods, but they cannot easily use the DataSet JSON those methods return, and they cannot confirm what registration actually stored in the database. Registration tests need to follow the flow the page script drives, then verify the saved rows.

The Portal helper currently has a Call method that posts to a page method and returns the "d" string. Registration page methods return a serialized DataSet in that string, so every test would otherwise parse the JSON and dig out the rows itself. I'll add a Rows helper that parses the result and returns the elements of "Table". It returns an empty array when there is no "Table", since a method can probably return an empty DataSet, and throwing there would hide what the test really means. Tests also need to see what Student_Registration wrote. Reading back through another page method would only check the site against itself.

So I'll add a static Query that runs the mariadb client with -N -B against renrono. It splits stdout into rows on newlines and into fields on tabs, and drops empty lines. This avoids adding a database driver dependency. A row with an empty last column still splits correctly. The new registration tests depend on both helpers, and they should check the stored student and paper rows.